The power-up drop code in GameManager spawns every pickup (BScale, BFireball, BLive) by building a fresh Vector3 from the x, y and z of a position it already holds. This happens in each drop branch across several methods. It is noisy and makes the drop logic harder to read and compare between branches. I want these spawn calls tidied so the position is passed through directly. Pickups must still appear at exactly the same place, and drop chances, the fire-ball check and spawn rotation must all stay the same.

Each drop branch in GameManager rolls UnityEngine.Random.RandomRange against a different bound. The bounds are 38, 125 and 80 in the first block, 24 and 50 in the next, and 30 and 60 in the last. When a roll hits, the branch calls Instantiate on BScale, BFireball or BLive with new Vector3(pos.x, pos.y, pos.z) and Quaternion.identity. The fireball branches first check that the ball is not already a fireball through BallScript.isFireBall. Nothing is broken. The constructor call just rebuilds a value the code already has, once per spawn site, and that clutter hides the real differences between the branches.

Since pos has x, y and z and is used where a Vector3 is expected, it is probably a Vector3 already, and I'll confirm its declaration before editing. Vector3 is a struct, so passing pos directly hands Instantiate a copy, exactly as the explicit constructor did. No reference is shared, and whatever Unity does with the position can't reach back into pos. The spawn location, rotation and prefab stay identical. If pos turns out to be some other type that only converts implicitly, the plain pass-through would change the meaning, so that check matters.

The structure suggests a bigger refactor: one helper that takes a prefab and spawns it at pos, or merging the three near-identical drop methods that differ only in their odds. I'm not doing that here. The methods use different bounds and slightly different nesting, such as the ball-null checks around the fireball drop. Merging them means reasoning about probability tables, and I want to keep this purely mechanical. The deprecated RandomRange calls and the odd indentation of the else-if chains also stay as they are for now. I'll change only the argument at the BScale, BFireball and BLive Instantiate sites, and leave every condition and roll untouched.

No other code should need changes, because Instantiate's signature and the prefabs are the same. A test should pin down that a forced drop of each pickup type spawns an object whose transform position equals pos, with identity rotation. It should also check that a BFireball is still not spawned while isFireBall is true. Stubbing the random rolls, or running many trials, would let the test confirm that the branch selection is unaffected.